The test covering how data-access routines behave without a usable database connection skips the client demat lookup and the two sub-brokerage queries (client sub-brokerage and client brokerage detail). Those paths should be covered too, so that a regression in their error handling gets caught.

The existing test already exercises several routines with a closed or missing connection. It asserts that each returns null and sets loVelmera.gcErrormessage to either "Please connect to DB" or "Database connection has been closed." The last check runs Actualdel.getActualdel and expects the closed-connection message. ClientDematdet.getclientdemat, getbrokerage.getclientsubbrok and getbrokerage.getclientbrokdet have no such coverage. I'll add them at the end of that block rather than in a new test, because they reuse the same Start/End dates and the same loVelmera object.

getclientdemat is called right after getActualdel in the same state, so I expect null and "Database connection has been closed." The two brokerage methods are passed a null connection, so I expect "Please connect to DB". Before each of the two brokerage calls I clear gcErrormessage. Otherwise the assertion could pass on a message left over from an earlier call, and the test would not prove that this method set it. I still need to look at each method to confirm it returns null and sets that exact text rather than throwing.